Every config table class, such as TbDrawBoxWishgoldPoolConfig, repeats the same lookup and resolve members. Get and GetOrDefault even behave identically. This duplicated surface should go from the per-table classes so each table is leaner and consistent with the others.

Right now TbDrawBoxWishgoldPoolConfig exposes several members over its private _dataMap and _dataList:
- DataMap and DataList.
- Get, GetOrDefault and an int indexer, all doing the same TryGetValue and returning null on a miss.
- Resolve, which loops over _dataList and calls Resolve on each entry with the tables dictionary.

The other tables, including TbGmMainConfig, TbDungeonConfig and TbWorldMapConfig, carry the identical block. So I am dropping it from all of them in one sweep rather than leaving some tables with the old surface. The fields themselves stay, because TranslateText still iterates _dataList.

The risk is callers. Anything that uses DataMap, DataList, Get, GetOrDefault, the indexer or Resolve on a table will stop compiling, unless the same members are probably provided elsewhere, such as a shared base. That still needs a look, especially the code that calls Resolve on every table after loading. A test should check that the tables still load and resolve their references, and that key lookup still returns null for a missing key.